The partial-class files in RenneZa.His.MenZhen.Fragments carry many using directives that name namespaces from DocView SDK, YiBao plug-ins, LIS/PACS interfaces and others. The project should build against only the assemblies it really references, so those stale imports have to go.

In this file the header imports RenneZa.His.MenZhen.Common, the RenneZa.DocView.SDK family (Common, Enums, Model, and both the server and Server namespaces), the JH370 YiBaoPut1 helper namespace, the ThirdParty LIS and PACS interfaces, and YiBao.Fragments with YiBao.Fragments.YuWang. I believe nothing in the rest of the file uses a type from these namespaces, so dropping the directives should not change behaviour. Keeping them would tie the project to SDK and plug-in references it probably should not carry. I keep the directives the code relies on: Newtonsoft.Json, the His.Models namespaces, the DoctorWorkstation fragments, the ViewModel namespace, the MellaTix interface and the Ihis alias.

The sibling partial files need the same cleanup. Where a type changes, such as the local Messager variable that becomes IMessager through RenneZa.Common.Interfaces, I edit that usage. The risk is an extension method or attribute that only resolves through a removed namespace. The test that matters is a clean compile of the project with no new unresolved symbols.